News items built from the announcement (Gonggao), news (Xinwen) and commentary (dianping) queries carry only their publication date, as a yyyyMMdd integer and as a dashed date string. The time of day is lost, so items from the same day cannot be ordered or filtered by when they were published. Each item should also carry its publication time as an HHmm integer on a 24-hour clock, taken from the same timestamp column as the date, so that afternoon items sort after morning ones.

Right now each of the three branches reads the timestamp in dr[3] and fills PDate and PDateTime. Both come from formatting the value with "yyyy-MM-dd hh:mm:ss" and keeping the first ten characters, so everything after the date is thrown away. Nothing on ClassicNewsMine records the hour or minute. The third branch casts dr[3] to DateTime before converting, while the other two pass dr[3] straight to Convert.ToDateTime.

The obvious shortcut is to take more of that formatted string, but the format uses "hh", the 12-hour specifier, so 14:30 would come out as "02:30". It has never mattered because only the date part is kept. I would rather not rely on that string at all. Instead I compute the value from the DateTime itself as Hour * 100 + Minute. Hour is always 0 to 23, so there is no AM/PM ambiguity and no string parsing. I set PTime in all three branches right after PDateTime, and in each branch I read dr[3] the same way that branch already reads it for the date. I also extend the comment above the first branch to say that PTime is HHmm.

Some edge cases need care. Midnight gives 0, and 09:05 gives 905, which is correct as a number but is not zero-padded if anyone later formats it as text. Seconds are dropped, which is fine for ordering within a day. A DBNull timestamp would already throw in the existing PDate conversion, so adding PTime changes nothing there.

PTime has to be an int property on ClassicNewsMine. I still need to check whether it exists or must be added to the entity, and whether any consumer, such as sorting or display code, should start using it. A test should feed rows timestamped 14:30 and 09:05 through each branch and expect 1430 and 905, not 230. It should also confirm that PDate and PDateTime come out as they do today.